The UI scripts are hard to read. The title-building method in InGameTitle uses meaningless local names like text2 and flag, and it carries redundant casts such as ((TMP_Text)infos). Clean this up so the code is easier to follow and maintain, while the title it produces stays exactly the same.

The title method builds a string from up to three optional parts: level name, difficulty, and localized player count. It puts " / " only between enabled parts. The separator lives in text2 and the "something already written" state lives in flag, so the logic can only be worked out by tracing it. I'll rename them to separator and hasPreviousPart, which say what they do. The final assignment casts infos to TMP_Text before setting text. That cast is probably redundant with the field's declared type, so I'll write infos.text directly. This is the same cleanup I'm doing in FinishedGameUI, InGameUIScore and InGameUIManager, so the style stays consistent.

Behaviour must not change. The separator logic, the playersCount - 1 indexing and its 1-to-4 assumption all stay as they are. I still need to confirm that infos is declared as TMP_Text or a subclass so that dropping the cast compiles. A check worth pinning down is that every combination of the three display flags gives the same string as before, with no leading or trailing separator.